On the legal terms canvas shown before loading personal resources, clicking the privacy policy text or the service agreement text does nothing. Users should be able to open those documents before they agree, so clicking each text needs to open its page.

Right now the legal canvas is registered with its UIRoot hidden, and only the "agreeButton" and "disagreeButton" children get wired through VRMeetingStart.WireClicks, to OnAgreeClick and OnDisagreeClick. The "privacyPolicyText" and "serviceAgreementText" children probably already carry Button components, but nothing hooks them up. The controller already has OnPrivacyPolicyTextClick and OnServiceAgreementTextClick, so I only need to connect them. I'll make a second WireClicks call using the same Buttons lookup on the same UIRoot, mapping each name to its handler. That matches the existing pattern, so I won't be adding a separate listener helper.

For the viewer test: once the legal canvas shows, it should click both texts by path under UIRoot, in order. It should then assert that the last two URLs in Application.OpenedURLs are UrlUtils.PrivacyEN followed by UrlUtils.ViewerTermsOfUseEN, before it clicks agree. That pins both the wiring and the order of the handlers.